The status message class in PrisaRo.IO.Mark10.Messages exposes two public properties with misspelled names: DititalReadingFilger and DititalDisplayFilger. They should be DigitalReadingFilter and DigitalDisplayFilter. The typos make the API hard to discover and look careless to anyone using the library. Callers should be able to read the reading-filter and display-filter values under correctly spelled names.

The constructor takes the display-filter and reading-filter fields and keeps only the first run of digits, so "F8" becomes 8, via a regex and int.Parse with the invariant culture. It stores the results in properties with typos in both words, while the constructor parameters digitalDisplayFilter and digitalReadingFilter are already spelled correctly. The fix is to rename the two properties. Their private setters, the parsing and the FormatException for a field with no digits all stay as they are. The assignments in the constructor must use the new names.

Renaming outright is a breaking change for any code that reads the old names. I could keep the old names as obsolete forwarding properties, but I'm renaming cleanly. That means I still need to search the rest of the project for every use of DititalReadingFilger and DititalDisplayFilger, including tests and any formatting or logging code, and update each one. A test should build a message with filter fields such as "F8" and check that DigitalDisplayFilter and DigitalReadingFilter return the parsed integers, and that a field with no digits still throws FormatException.